The Matrix class and its neighbours in NumericalData read awkwardly. Loops use a precomputed upper bound with an inclusive comparison, names like index1, num2 or @string carry no meaning, and constructors pass values through throwaway locals. The Vector copy constructor and Equals do the same, and several exception types' GetHashCode bodies declare a comparer they never use. I want these spots cleaned up so the code reads like ordinary hand-written C#, with no change at all in behaviour. Every existing result, printed output and exception must stay the same, so that later work on this library is easier to review.

The Matrix code works, but it is hard to read. DoubleOp, the column-swap routine, the per-column operation, SPrint and _hasSameDims all share one loop shape. Each computes something like num = m_rows - 1 and then iterates with index <= num. The array constructor builds a vectors array and a length local only to assign them to m_vecs and m_cols on the next lines. The copy constructor reads cols into a local before assigning it. SPrint names its StringBuilder @string and runs an inner loop whose counter is declared before the for statement, while its bound variable is declared inside the for-initializer. None of this is wrong, but every loop makes the reader work out that it is just a plain iteration over rows or columns.

The plan is to rewrite each loop in the conventional form, for (int i = 0; i < count; ++i), and to assign fields straight from expressions. I also want to rename the SPrint builder and counters to builder, i and j. An inclusive bound of count - 1 and an exclusive bound of count run over exactly the same indices, and each limit is a plain field or length read. I am moving the read into the loop condition, so it is re-evaluated on every pass. In DoubleOp and the column routines the body only writes elements through the indexer and never resizes anything, so the bound cannot shift during iteration. The other option is to keep hoisting the bound under a better name, but that keeps the extra line without making anything clearer.

The edge cases need a moment of thought. With zero rows, the old bound was -1 and 0 <= -1 is false. The new 0 < 0 is also false, so zero iterations either way. In the array constructor, mass[0].Length was already read before my change, and the null and same-dims checks still come first, so an empty outer array behaves as it did before. In _hasSameDims the read of mass[0].Length stays inside the existing try. The copy constructor still clones first and takes m_vecs, m_rows and m_cols from the clone, so no storage is shared. SPrint keeps its exact format strings, CultureInfo.InvariantCulture and AppendLine calls, so its text output is identical.

The same cleanup belongs in nearby files. The SquareMatrix diagonal inverse loop gets the same shape. The Vector copy constructor can assign vec.Clone().InnerArray directly. In Vector.Equals, the as-cast already yields vec, so the second cast to vector and the v1 alias go away and comparisons use vec and this directly. Several exception classes declare an unused comp local in GetHashCode, which still returns 0. Removing that declaration changes nothing, since the method never uses it.

Since behaviour must not move, the tests should pin down current outputs. SPrint on a small non-square matrix should match its string exactly. DoubleOp and the column operation should touch every element of a given column or matrix and nothing else. The column swap should be checked when i1 equals i2 and when they differ. The copy constructors for both Matrix and Vector should yield independent copies. Vector.Equals should return false on a length mismatch and when any single element differs. _hasSameDims should reject jagged input.